When a credential has no rollout accounts in the agent-rollout configuration, or none of them matches it, the unlink operation returns null. Callers then have to special-case null. It should instead hand back an ordinary empty response that means "nothing to unlink", so callers and tests can treat it like any other result.

Today the unlink path in this agent-rollout class distinguishes two outcomes. When the configuration is wrong, it builds a WebResponse with errorCode -1 and the "Incorrect configuration settings" message. When there are no rollout accounts, or none matches the credential, it simply returns null, and the comment says so. A null response is awkward. Anyone reading ErrorMsg or errorCode on it fails, and "nothing matched" is not a failure. I'll return a fresh WebResponse<Result<OperationResult>> with default values. That presumably leaves ErrorMsg null and errorCode 0, which matches how the new tests read success elsewhere, for example by asserting ErrorMsg is null. I'll update the comment to match. The error path and the catch block stay as they are.

I'll also drop the unused usings for Events, Hmsso and DirectoryServices.AccountManagement while I'm here. Callers that check for null probably need a look, since they will now get an empty response instead. A test should pin down that the no-match case returns a non-null response with no error message and errorCode 0, and that the misconfigured case still returns -1.